Several identifiers in the combat code are misspelled or misleading. The most visible is the `parentTranform` field on `BulletInfo`, and other files have similar slips, such as `UseKill` where the skill is being used. These names are confusing to read and easy to mistype, and they make the code harder to search. Correct the spellings everywhere they are used, and leave behaviour exactly as it is.

`BulletInfo.parentTranform` holds the transform a bullet attaches to. `Bullet` reads it to decide whether `initPos` is local or world, and assigns it when spawning a finish effect on the target. `BulletManager.StartBullet` parents the new object to it, or to `bulletContainer` when it is null. `Unit` sets it for Direct bullets. I am renaming the field to `parentTransform` rather than adding an alias property, because two names for one value would keep the confusion alive. The rename only works if every reader and writer changes together, so the `BulletManager` and `Unit` references move with it. I still need to search the project for any other users, including serialized Unity data. The field is public, so a prefab or asset that serialized it by the old name would probably lose its value unless it gets a migration attribute.

In `AnimationCompleteDelegate` I am renaming the `sprite` parameter to `ani`, since it is a `tk2dSpriteAnimator`. Nothing in the body appears to read it, so this is cosmetic. Alongside this, `UseKill` becomes `UseSkill` and `GetUnitType` becomes `GetUnitClass`, which also need their definitions updated elsewhere. The main check is that everything compiles. Behaviour should stay the same: a Direct bullet still parents to its target, and a bullet with no parent still sits under the container.